The super-admin dashboard can only chart revenue one day at a time, and user statistics have no time breakdown. Admins need revenue totals by month and by year, and user counts (new, expired, blocked, renewed) by day, week, month or year, so trends can be seen over time.

ViewRevenueGraph only carries per-day data: a Date with its DayName, plus a payments amount that the new code probably depends on already existing. The repository queries that group payment logs by month and by year project straight into ViewRevenueGraph. They set Month, Year, MonthlyRevenue and YearlyRevenue, summed from Payment.Amount, so the DTO needs those members. I am extending this type instead of adding separate monthly and yearly DTOs because those projections already target it, and it keeps one shape for the revenue endpoint. I also add MonthName so the client gets a label. I add a constructor taking a date and an amount for building daily entries. Declaring that constructor removes the implicit default one, so I add an explicit parameterless constructor to keep EF's object-initializer projections compiling.

ViewUserStatsGraph gets nullable Week, Day, Month and Year, because each row probably fills only the granularity it was grouped by. It also gets counts for new, expired, blocked and renewed users. Tests should check that monthly and yearly totals sum Amount, and that unused period fields serialize as null.